ToLettres writes 1250 as "un mille deux cent cinquante ". In French the thousands are written without "un" when the thousands group is exactly one, so it should read "mille deux cent cinquante ". The spelled-out amount needs to be correct for display on documents.

The per-group word builder handles a units digit of 1 by writing "onze " when ajouter_et is set. Otherwise it writes "un ". That runs for every group, so when the thousands group is 1 the output starts with "un mille". I want to skip "un " only when _position is 1000 and _tranche is 1. A units digit of 1 with _tranche at 1 should mean the whole thousands group is one, so something like 21000 keeps its "un". The millions and milliards still need "un million", and so does the ones group, so the guard is tied to position 1000 only. It does not strip "un" from the result afterwards. I still need to check that _tranche really holds the whole three-digit group and not just its last digit. If it holds only the digit, 21000 would lose its "un".

The doc comment example changes to the new output, and so does the 1250.75 test case. A test should also check that 1000 gives "mille " and that 1001 keeps its final "un". It should check that 21000 still says "vingt et un mille" or whatever the current wording for it is. Finally, "un million" should stay unchanged.